The ticker tape controller is hard to read and maintain because the types it depends on carry unclear, meaningless names. The change-value mode enum, the per-symbol ticker item controller and the symbol data provider all appear under these names, as do the default enum member and the item refresh method. Anyone reading the update loop or the settings restore cannot tell what it does. The controller should refer to these collaborators by descriptive names that say what they are. Its behaviour must not change: default mode, saved-mode restore, picker names and refresh cycle all stay as they are.

Today TickerTapeController keeps three lists: tickerItems and animatedTickerItems of type 쓖쒣, and symbolItems of type 쓖쓟. It also keeps a ChangeType of enum type 쓖쓲. The constructor sets ChangeType to 쓖쓲.쓢쓧쓀 and creates the lists. The settings setter casts a saved int back into that enum. AddSymbols wraps each Symbol in a 쓖쓟 and builds a 쓖쒣 for it through CreateTickerItem. The update loop calls 쓸() on every ticker item, and on the animated ones when IsAnimated is set. ParseChangeType walks the enum values, compares each GetEnumMember() against the name, and falls back to 쓢쓧쓀. None of this is wrong, but a reader cannot tell from the names that 쓖쓲 is the ticker value mode, that 쓢쓧쓀 is the change-percentage default, or that 쓸 refreshes an item's data.

The work is a naming pass over those references. The enum becomes ControlCenter.TickerValueType, with ChangePercentage as the default member. The item type becomes ControlCenter.TickerItemController and its refresh call becomes UpdateData. The per-symbol wrapper becomes ControlCenter.SymbolDataProvider. The same pass is happening in related files. There, the top-level controller now holds 쓖.TickerTapeController, and the connections view talks to a ConnectionStatusButtonViewController through UpdateState. This file has to line up with those renamed declarations, or it will no longer compile.

This file stays in namespace 쓖, and the renamed types sit under ControlCenter. That leaves two choices: import ControlCenter with a using directive, or spell out each reference in full. I'll qualify every reference as ControlCenter.X. A using directive would probably work too. But while other types in 쓖 are still being renamed, the explicit prefix removes any doubt about which type is meant. It also keeps the edit limited to the lines that name these types. The a.n string accessors, such as the one passed to the base constructor and the container ids, are not part of this and stay as they are.

The risky parts are the ones that depend on enum identity rather than on the type name. The settings restore casts the stored integer to the enum. So TickerValueType must keep the same underlying values in the same order as the type it renames, or saved layouts will come back in the wrong mode. GetChangeTypeNames and ParseChangeType both go through GetEnumMember(). The member names the picker shows and matches against must therefore stay the same, even though the C# member names change. The fallback in ParseChangeType covers both unknown names and names whose lookup throws, and it must still land on the same default member. That default is now spelled ChangePercentage.

I also have to check every call site of the old names across the project. The renamed method UpdateData needs to be the same method 쓸 was, not a new overload. The explicit IDisposable cast on the symbol provider in the teardown path only works if SymbolDataProvider still implements IDisposable. The TickerItemController constructor must keep the same parameter order: binded object, symbol provider, change type, container id source and container id.

A test should pin down the behaviour that the names alone don't show. A fresh controller should report ChangePercentage. Restoring settings with a stored integer should give the same mode it gave before. Every name from GetChangeTypeNames should parse back to its own value. An unknown name should parse to ChangePercentage. Finally, an update tick should call UpdateData on each item in tickerItems, and on animatedTickerItems only when IsAnimated is set.